Two unit problems in the map view controls. For a non-earth coordinate system, the XY unit combo always offers degrees, even when the system uses some other unit. Changing the zoom unit keeps the typed number and rereads it in the new unit, so "5" km becomes "5" mi and the map zooms to a different width. The XY combo should offer the system's own unit, and a unit change should keep the same zoom distance.

In the NonEarth branch, comboBoxXYUnit is set up with a single fixed DistanceUnit.Degree. Degrees make little sense for a non-earth system, which has its own unit. I'll offer Map.GetDisplayCoordSys().Units instead, still as the only entry, with index 0 selected. The zoom unit handler calls ApplyZoomUnit. That updates _mapZoomUnit and the label, calls SetZoomText, and, when not ignoring changes, fires textBoxZoom_TextChanged so the scale is recomputed from the text. m_Zoom never changes, so the number survives and its meaning shifts. The comment there even gives the km-to-mi case as the intended behaviour.

The fix is to convert m_Zoom with CoordSys.ConvertDistanceUnits from the old _mapZoomUnit to the newly selected unit. This has to happen before ApplyZoomUnit, because ApplyZoomUnit overwrites _mapZoomUnit, and SetZoomText probably formats the converted m_Zoom. I'll guard the conversion with _bIgnoreChanges. When Setup or UpdateDialogControls set the combo, m_Zoom probably already matches the unit, and converting it would corrupt it. The km-to-mi example in the comment has to go, since it no longer holds. A test should switch km to mi and check that the displayed zoom is about 0.62 times the old value with an unchanged scale. It should also check that a programmatic Setup leaves m_Zoom alone, and that a non-earth system in, say, meters lists meters in the XY combo.